With workflow logging at Debug level, the object ID column lookup is not done against the result set actually being logged. The debug message should report the real position of the "objectid" column in that result, whatever its case, so debug logs can be trusted when tracing workflows.

In the Debug branch, the code builds a fresh `GetOrdinalHelper` from `Meldanix.Common.Core.WorkView.Helper` and asks it for "objectid". That helper is created with no reference to `result`, so the index it returns is probably not tied to the columns of the reader being logged. I want the lookup to run against `result` itself. I'll use a small local `Func<string, int>` that scans `Enumerable.Range(0, result.FieldCount)` and returns the first index whose `GetName(i)` equals the name under `StringComparison.OrdinalIgnoreCase`. Calling `result.GetOrdinal` directly is an option, but its case handling depends on the reader, and the explicit comparison makes the case-insensitive match certain.

If no column matches, `First` throws `InvalidOperationException`. The catch block repeats the same lookup, so it will not recover from a missing column. I'm leaving that structure alone here. I still need to confirm that `System.Linq` is imported in this file. A test should give a reader with "ObjectID" at a non-zero position and check that the debug log reports that index.